Settings changed in the options dialog do not survive a restart. After OK is pressed the game behaves as chosen, but at the next start every option is back to its default. This covers difficulty, answer counts, question count, timer length, question types, appearance, negation and jump. The "delete results" button also seems to do nothing: the stored results are still there afterwards. Each saved option should come back exactly as it was left. The two question-type options must not come back swapped. Deleting results should remove the file the game actually keeps its results in.

Today btnOk_Click copies the dialog's controls into Form1's SET_ fields. It then writes each field to Form1.reg under long, spaced names such as "SET OBTIZNOST", "SET POCET OTAZEK", "Casovac" and "SET NEXT". There is a comment admitting that the key names do not mirror the fields: SET_TYP_AD is written under "SET TYP DOBA OTAZEK" and SET_TYP_DA under "SET TYP DOBA AUTORI". The write itself works. The trouble is that OnFormLoad reads its values back under short names such as "ob", "v_o", "t_ad", "p_o" and "v_ot_max". None of the names we write is ever read, so OnFormLoad always falls back to its defaults. Those are the same defaults Form1's constructor sets: 30 questions, 3 to 5 answers, casMAX 300, and so on. That explains the "nothing sticks" report exactly.

The fix belongs on the writing side. Every SetValue call should use the name OnFormLoad reads, one value per name, with SET_TYP_AD under "t_ad" and SET_TYP_DA under "t_da". That also removes the old swap. I could rename the keys OnFormLoad reads instead. But the loader is the side that defines what a stored setting means, and other code may read the same keys, so I keep it as it is. The misleading comment about mismatched names goes. In its place I'll say that each value is saved under the name OnFormLoad reads it from. The comment on the timing branch should name "v_ot_max" instead of "Casovac". When chkNaCas is off, casMAX keeps its earlier value and is still saved, which stays as it is. SET_VYSLEDKY_UKLADAT_NA_NET has no control in this dialog, so it is still written back unchanged, now under "vysl_uklad_net".

The delete button builds its path from AppRegistry.GetDataPath(Application.StartupPath) plus a literal file name. Results are probably written under the user's application data folder, not the install folder, so the delete misses them. I'll build the path from AppRegistry.NormalizePath(Application.UserAppDataPath). The file name will come from the same StringDecoder.DecodeString call used for it elsewhere, rather than a literal that can drift. I still need to confirm that the writer uses exactly that folder and name; otherwise the button stays broken in a new way.

The load handler currently calls ControlHelper.btn_v_default on btnOk and btnVymazatVysledky. It should call ControlHelper.nastaveni_barev_textu with the same ControlMode.Default argument. I need to check that ControlHelper exposes that name with that signature before switching over.

Existing installs may already hold values under the old spaced names. Those were never read, so dropping them loses nothing a user could have seen; they just sit unused. The first save after this change writes the short names, and from then on values survive. The types should match what OnFormLoad expects. SET_OBTIZNOST is still written as CInt, the Booleans go in as they are, and casMAX as a number. I'll look over the loader's conversions to be sure nothing there assumes something else. Form1.nacteni_doby() still runs after the writes, as before.

A test should set every option to a non-default value, press OK, and create a fresh Form1 through OnFormLoad. It then checks that each field matches what was chosen. It should also pin SET_TYP_AD and SET_TYP_DA to different values so a swap would show. A second case turns timing off and checks that the earlier casMAX is kept under "v_ot_max". A third creates the results file where the game writes it, presses the delete button, and checks that the file is gone.